Document panes whose only command bar dock is the titled icon title bar are wrongly dropped from in-use notifications. The check meant to skip panes showing SmartArt tools also matches that titled dock, so the pane is ignored instead of being reported with the dock's window and process id. Such panes should be reported, while panes showing SmartArt tools should still be skipped.

Right now the method looks up the first child of the pane with class RIBBON_COMMANBARDOCK_CLASS and any title, and returns null if one exists, taking that as a sign the SmartArt tools are showing. Only after that does it look for the dock titled RIBBON_COMMANBARDOCK_TITLE, whose handle is meant to replace the pane handle. But the untitled search matches the titled dock too. Whenever that dock is present and comes first among its siblings, the method bails out before the titled branch can run, so that branch only helps when some other dock comes first, and then the pane is skipped anyway.

I'll move the titled lookup ahead of the skip check. If the first dock found is the titled one, I'll call FindWindowEx again with it as the child-after argument, so the skip only happens when another dock of that class follows it. A pane with only the titled dock then reaches the existing branch and returns the dock's handle. A pane with no docks still returns the pane handle. A pane with the titled dock followed by a SmartArt dock, or with only an untitled dock, still returns null. One limit remains: if a SmartArt dock comes before the titled dock, the first match is not the titled one, so the pane is still skipped. That matches the intent.

Tests should cover each of these sibling layouts.